After a Panasonic program is split into sub-files, point numbering in each new sub-file is off by one. The point that starts the new file is not counted in that file. Numbering should restart cleanly in every sub-file, with the first point counted, so the output stays consistent.

Today SplitFile calls ResetPointNumberInPostFile before it creates the new PostFile. The aim is to restart numbering in each sub-file. But by the time SplitFile runs, the base post-processor has probably already counted the current point by incrementing PointNumberInPostFile, and that point becomes the first point written to the new file. The reset throws that count away, so the new file's counter lags one behind the points it actually holds. Every later number in the sub-file is then one low, or the first point's number is reused.

I could move the counting in the common base, but that code is shared by other processors, so I prefer to fix it locally. Right after the reset, I increment PointNumberInPostFile once, so the point that triggered the split is counted as the new file's first. Incrementing, rather than assigning a fixed value, keeps this correct whatever start value the reset uses. I also update the comment to explain this. The Rise.ApplicationLayer.Enums using probably has no remaining users in this file; I'll drop it and confirm it still compiles. A test should split a program and check two things: each sub-file's first point gets the same number as the main file's first point, and the numbers after it run in sequence with no gap or duplicate.